In the guild wish item panel, several locals and parameters have generic names. The count of fragments the player owns is called `num`, and the clicked row in `ClickPet` is called `obj`. This makes the progress label, the progress bar and the click handler harder to read next to `numMax` and `cfg`. Rename them so each name says what it holds, as the other UI panels are doing. What players see and how clicks behave must not change.

Right now the row setup reads `petInfo.need_fragment[1]` into `numMax` and reads the bag count of `need_fragment[0]` into `num`. It writes "num/numMax" to the `text` label and sets the `progress` bar value to `(float)num / (float)numMax`. `ClickPet(GameObject obj)` reads a `UIButtonDefine` from `obj` to play a sound, then pulls the `Database.Cfgpet` out of `UICustomDataHolder.Get(obj)`. The names give no hint that `num` is the owned fragment count or that `obj` is the clicked pet row.

I'll rename `num` to `ownedCount` and the `ClickPet` parameter to `row`, and update every use in the same method. I'll also drop the explicit `(float)` on `numMax`. Once the numerator is a float, the int denominator is promoted anyway, so the division gives the same result for every input. Other panels use names like `icon` or `btn` for their click parameters. Here the handler is attached per pet entry in the grid, so `row` fits better.

Neither rename crosses the method boundary. `ClickPet` is a delegate target, so only its parameter name changes and its signature type stays the same. I still need to check that nothing in the file uses named arguments against `ClickPet`. There is no logic to test. A quick check should confirm that the label still reads owned/required, the bar fills the same way, and clicking a pet still plays the button sound and opens the same dialog.